The test helper class carries a helper that captures logged errors through log4net by changing the global logging configuration. It is not wanted there. Remove it so the test fixture is only about hosting controls in a form and cleaning up.

Today the fixture exposes a static LoggedErrors method. It builds a log4net MemoryAppender and calls BasicConfigurator.Configure with it, which reconfigures the global repository. It runs the given action, then removes the appender from the root hierarchy in a finally block. It returns the rendered messages and exception objects of events at Error level or above. Because it changes process-wide log4net state, a test that uses it can pick up errors from unrelated code running at the same time. The configuration it applies may also stay behind after the appender is removed. That makes it a fragile thing to keep in a shared fixture.

I am removing the method entirely rather than trying to make it isolated. Other files may change alongside this one. Any test that still calls LoggedErrors needs a look: it will no longer compile and has to be rewritten to assert on behavior directly. The Dispose method and the boolean helper above it stay untouched.